Across the CustomCode data-access classes (BOM, Usage, WarpingProduction, Stock, Production and others), many query methods store a helper's result in a local variable only to return it on the next line. These throwaway locals have arbitrary names like ss, rt or List. They add noise and make the methods harder to scan. The ask is a readability cleanup with no change in behaviour.

In the BOM class, the non-count branch of the list method calls _IGenericFrameDAL.ExceuteSelectQuery<BOMListDTO> with FirstNumber and MaxResult. It assigns the result to BOMListDG and then returns it. Two picklist methods do the same through _GenericLazyLoadingFrameDAL.ExceuteSelectQueryEnum<BOMPicklistDTO> and a local BOMPickList. Nothing reads or changes any of these locals between the assignment and the return. Returning the call directly gives the same result with the same type, and the same arguments still go to the same executor. Each call stays inside its existing try block, so an exception still reaches the same catch.

I am limiting this to a mechanical inline and leaving the queries, paging parameters and return types alone. The same pattern shows up in the Usage, WarpingProduction, Stock, Production, SizeSet, MMReports and other classes, so I am applying it there too. There is one subtle case: two methods return IEnumerable from ExceuteSelectQueryEnum and the value might be lazy. Inlining still does not change when it is enumerated, because the local never forced evaluation. No new test is needed. The existing paging and picklist tests should still pass unchanged, with the same row counts and the same page boundaries.